Dungeon generation breaks in two ways. When no checkpoint placeholder qualifies, it only logs "trouble finding enough CheckpointPlaceholders" and then indexes an empty list, which fails. Group spawns within a sector can also reuse the same spawn tile, stacking groups on one spot. Generation should finish with a checkpoint placed and each group spawn on a distinct tile.

When the checkpoint filter leaves possibleCheckpoints empty, the code logs and then calls UnityEngine.Random.Range(0, possibleCheckpoints.Count) and indexes the result, which probably throws on an empty list. The simplest fallback is to refill possibleCheckpoints from the full plhCheckpoint list. A checkpoint that breaks the filter rules is better than aborting generation. If plhCheckpoint is itself empty the indexing still fails, so I should check whether that can happen. A test should pin down that a layout whose filter rejects every placeholder still gets a checkpoint.

In the group-spawn loop, a matched tile (currentMatch >= 0) is added to newGroupSpawns, but the tile stays in Sector[i].spawnTiles. Later matches can pick it again. Removing it with RemoveAt(currentMatch) at the point of the match stops the reuse. I need to confirm that currentMatch indexes Sector[i].spawnTiles and that nothing iterates that list by index during the removal. A test should check that no two group spawns in a sector share a tile.